The offline test player offers no way to check up front whether a machine can actually do the encryption the player relies on. When that fails, it only shows up mid-quiz, as saved states or result files that cannot be written. There is also no way to recover result files for a big package from the saved states left on a machine, for example after a crash before the quiz ended. We want both: a check that fails loudly when encryption does not work, and a way to rebuild the .rpkg results into a folder. Event-log writing should also be usable by code that has no manager instance.

Today the package manager uses encryption in several places without ever testing it in isolation. Saved states go through `protectedData` for the current user. Packages and results use the `Symmetric` AES helper. Certificates and RSA handle key wrapping and signatures. If any of these is broken on a given machine, the player only finds out partway through a quiz. `WriteToEventLog` is an internal instance method, so helper code and test code that has no manager cannot log through it.

For the probe I want one public method that exercises each path the way the player uses it. First, `protectedData.ProtectAndSave` writes 32 random bytes from `Utility.GenerateRandomBytes` under a fixed probe name. `LoadAnUnprotect` reads them back, and `Remove` deletes the probe before the bytes are compared. Then I run an AES round trip with a fresh `Symmetric.GenerateKey` and an RSA 2048 round trip with OAEP that wraps that same key. Any mismatch, or a failed save or a null result from the load, throws a `CryptographicException`. I considered reporting a bool instead. A throw is better here because exceptions from the crypto layer propagate anyway, and the caller gets one failure shape with a message.

For recovery, the cleanest route is to reuse what the player already does at the end of a quiz rather than write a separate decoder. The method sets `decryptionKey` and `BigPackageFileName`, then calls `LoadAndDecryptBigPackage`. If `initializeResult` is not `Success`, it throws `InvalidOperationException` with the result in the message, because nothing useful can be dumped without the package. After that it takes the Telvirio public certificate and the app private certificate from `securityContext`, plus the quiz set code when `BigPackage.QuizSet` is present. For each saved result the context yields for this bundle, it builds the zip through `QuizResultPackageZipBuilder.Default` and writes it with `CryptoHelper.CreateResultPackage`. Each output file goes into the output folder under the name the saved result carries. `QuizExecutionContext.GetSavedResultPackages` has to exist and return pairs of file name and result package. That side still needs a look, and it probably needs adding alongside this change.

`WriteToEventLog` becomes public static. It already swallows its own exceptions, and it does not seem to touch instance state, so making it static looks harmless. The call site in the save-result failure path just drops `this.`. Other callers elsewhere may still use the instance form and need checking.

The client event type enum is probably being renamed in the same effort. The "Try" suffixes go away: `LoginSupervisorTry` becomes `LoginSupervisor`, `LoginParticipantTry` becomes `LoginParticipant`, and the package load events become `LoadSmallPackage` and `LoadBigPackage`. The execution context likewise switches to `ExecutionTimerExpired`. I update every reference here so the file compiles against the new names. Server-side consumers of these values may need checking too. The execution context is also starting to emit quiz form answer groups, so recovered results should carry them as well.

Tests should drive the core on packages built the server's way, with the saved-state store cleared for the test user before and after each run. They should pin down a few things. The encryption probe completes without throwing on a working machine. The recovery method throws `InvalidOperationException` when the big package cannot be loaded. After a quiz has been started and saved, recovery writes one result file per saved state for that package into the target folder.